Several places in the payroll and collective-agreement code cast values to a type they already have, for example casting a payroll's settlement receipt to Sueldo. These casts clutter the code and hide the real types. Remove them, and keep behaviour exactly as it is.

In the Siltra service, segments from settlement receipts are collected. For every nomina where HasFiniquito is true, it casts ReciboFiniquito to Sueldo before reading Tramos. The payroll service casts the same property to Sueldo to reach Conceptos. CloneCategorias casts its generic arguments to Convenio, although T is already constrained to Convenio. If ReciboFiniquito is probably declared as Sueldo, or as a type that exposes Tramos and Conceptos itself, then the cast does nothing except suggest the value could be something else. I need to confirm its declared type before dropping the casts, or the code won't compile.

Removing the casts keeps the same members on the same objects. Null handling is also unchanged: the Siltra path already assumes ReciboFiniquito exists whenever HasFiniquito is set. The existing tests for settlement segments reaching the file should still pass. A useful test would check that a payroll with a finiquito still adds its Tramos, and that segments with CodigoTipoLiquidacion "61" are still filtered out.